The static SceneKit helper exposes its shared atlas in two ways: a public field and a return value from Atlas(...). Test code can reach in and read or reassign that state directly. The atlas should be set up only through Atlas(...) and not be reachable from outside the helper.

Right now SceneKit keeps a public static UIAtlas field named atlas. Atlas(params string[] extra) builds a UIAtlas on a "Atlas" root object, stores the atlas in that field, adds a blank UISpriteData entry (200 by 100) for each gathered name, and also returns it. Because the helper hands out a public mutable field plus a returned reference, callers can grab the atlas or overwrite the field, and the helper stops controlling which atlas new sprites use. I want the field private and Atlas to return void. That makes the call a pure setup step, and only SceneKit's own sprite-building code reads the atlas.

I could keep the return value and only make the field private. But returning the object still invites callers to hold onto it and mutate it, which is the coupling I'm trying to remove. The catch is that any caller that reads SceneKit.atlas or uses the result of Atlas(...) will stop compiling. I still need to search the project for those callers and update them, probably by having them rely on sprites SceneKit creates or by asserting on sprite names. A test should pin down that, after Atlas("x") runs, sprites built by SceneKit resolve "x" and the data-file names.